Several identifiers in the scripts contain a Cyrillic "С" that looks identical to the Latin "C". Examples are the donor colour parameter of SetColorByAlpha, the pivot angle correction field in Cont and the chaotic-rotation methods in Control. Searching for them or typing them fails, which is confusing. They should be spelled with plain Latin letters, and behaviour should not change.

The parameter of SetColorByAlpha is spelled with a Cyrillic capital letter in place of the Latin "C" in "Color". It compiles because C# allows Unicode identifiers, but nobody can type it from the keyboard or find it with a normal search. The same lookalike appears in Cont's public Vector2 field for the pivot angle correction and in Control's RotateChaoticallyCont and RotateChaoticallyCurrentCont. Control passes RotateChaoticallyCont to E.AddUpdate and E.RemoveUpdate. I want to fix every case now so the mixed spellings don't linger.

Renaming the parameter only affects the method body, where it supplies r, g and b. A caller that uses a named argument would break, so I still need to check the call sites. The Cont field is public, so every reader of angleCorrection has to be renamed too. Cont is a plain class rather than a MonoBehaviour, so serialized data is probably not affected, but that still needs a look. In Control, both the AddUpdate and RemoveUpdate calls must use the same renamed method, or the update would never be removed. Nothing computed changes. A useful check is that the project builds, and a search confirms that no identifier still contains the Cyrillic letter.